Throughout the FSArbitragingWindow module, synchronous server requests pass their timeout as a raw number cast to the connection library's Timeout type. The literal hides intent, is repeated in many places, and can drift from the library's standard timeout tiers. Every one of these calls, across the module's files, should use the library's named standard timeout instead, so timeouts stay consistent and are easy to tune in one place.

In this file, three calls hand the request center a timeout built by casting the literal 10000 to Cubic.Connection.Timeout. One is the account query with QRYFSArbAccountREQ through BusinessCenter.RequestCenter. The other two are the SETFSArbAccountREQ saves through GlobalInfo.RequestCenter.ReqCenter. The same cast appears in the info queries, the quantity adjustments, the trade order, the stop and the combine requests elsewhere in the module. Casting an integer to an enum compiles, but it bypasses the named members of Timeout. The intent is unclear, and the value would not follow any later change to the library's tiers. I will switch each site to Timeout.Short. Where a file already imports the namespace and writes the bare Timeout, I keep the short form.

Changing only the argument leaves the as-casts, the null checks and the exception handling around each call alone. I still need to confirm what Timeout.Short resolves to. If it is not 10000, the behaviour changes. It also matters for the comments in the other files that speak of a 10000 timeout and of blocking the UI thread for up to 10 seconds. I need to check whether those comments still hold or should be reworded. A quick check is a search for any remaining cast of a number to Timeout in the module. A test could stub the request center and assert that the account query and the two saves pass Timeout.Short.